The MySQL tests call the LeerTipos procedure through a delegate that takes only a transaction, so they never check that an input parameter reaches a MySQL stored procedure. Give the procedure an integer increment and pass it from the test, so MySQL parameter passing gets covered.

Right now the LeerTipos delegate takes only an IDbTransaction, and the procedure script behind it takes no arguments. It adds a fixed 1 to contador.n and then selects the row from tipos joined with contador. So in the MySQL tests the only thing the driver shows is that it can run a parameterless procedure and map the columns it returns. Nothing checks that a bound value arrives. Meanwhile the Oracle side is gaining tests with sized parameters reaching their routines.

The simplest fix is to reuse the existing procedure rather than write a new one. The script gets an IN p_incremento INT that it adds to n in place of the 1, the delegate gains an int p_incremento, and the test passes 1. Passing 1 keeps the counter's behaviour identical to the current script, so whatever the test asserts about n should still hold. The parameter name matches the procedure's, in case the driver binds by name.